When the SMS template table is empty, pressing Add in the message form probably does not leave the editor in a usable state. The new record should show the defaults ("None" for the first field, "General" for the category). Dropping a field onto the message should then work normally. Today, users cannot start their first template cleanly.

The form loads rows into a grid and binds the editors to the current row. With no rows, pressing btnAdd probably leaves the editors without a valid record behind them. So txtF1 and comboBoxEdit1 may not show their defaults, and a drag-drop into meMessage may fail or land nowhere. I would rather have Add put the editors into a fresh-record state directly than special-case the empty table in every handler. That way the drop logic, which fills the next field slot and inserts a placeholder, runs the same as it does with loaded rows. Which handlers need a new-record guard still needs a look.

The test should open the form with no rows and press Add. It should check that txtF1 shows "None" and comboBoxEdit1 shows "General". Then it should click at position 0 of the message and drop "Client_Name" into field 1. After the drop, txtF1 should read "Client_Name" and meMessage should read " {0}". The form should close without error.